Tests can't get the player into the horse shelter (the Horses add-on owned) or find that shelter's own computer. The stable and horse-box tests need to walk through the main shelter's gate and use the horse shelter's computer, the way the game does.

The shelter test helper class, ShelterWorld, already offers steps like reaching the main computer and leaving build mode. It has nothing for the horse shelter. The new stable tests must go through the gate first. Then they open build mode at the horse shelter's computer and check that CurrentShelter becomes Horses. The styling-set test also has to be in the horse shelter before clicking a box's set.

For the walk, I get the main expand area from ExpandSystemController, find the GateToShelter under its Gate, call Use, and run a few seconds so the transition settles. That is better than teleporting the player, because it exercises the real gate. For the computer, there are probably at least two ComputerManagers once the Horses add-on is owned. So I pick the one whose item LocationChecker says ShelterName.Horses, with Single, so a missing or duplicated computer fails loudly. That needs System.Linq.